The device list a Collection exposes can be cleared and refilled by a USB change event on a WMI thread, or by a manual rescan, while a caller is still enumerating it. This causes intermittent "collection was modified" failures or half-empty results. Callers need a device list that stays stable while they iterate it, even when a rescan happens at the same moment.

The `_devices` field holds whatever `Dev.Installation(winapi)` returns. The comments describe that as the static list shared by every Collection, which rescans refill in place. `USB_Change` runs on a WMI thread. When `Dev.Match` hits, it calls `_devices.Clear()` and refills the list. The non-auto rescan path does the same. The `devices` getter hands out the live list, so a caller's foreach can race against a Clear on another thread. Because the list is shared across instances, the guard has to be shared too. I'll use a static lock object, not a per-instance one.

I'll take that lock around the initial assignment, around both clear-and-refill blocks, and in the getter. In the getter I'll return a new List copied from `_devices` while holding the lock. Locking only the writers wouldn't help, because a caller enumerating the returned reference would hold no lock. The copy means callers see a snapshot. Adding to or removing from the returned list no longer touches the shared one, so I'll update the doc comments to say that.

The getter now copies `_devices`, so it will throw if `_devices` is null. The refill paths null-check it, but the getter doesn't. Whether `Installation` can return null needs a look. A test should enumerate `devices` while repeatedly triggering the rescan from another thread, and it should never see an exception.